The daily run's leaderboard name and seed currently depend on the player's regional settings. Under a locale that uses a dot as the date separator, such as German, the board name comes out differently. Under a locale with a Buddhist calendar, such as Thai, the year differs, which changes both the name and the seed. Players on the same day should share one leaderboard and one seed whatever their culture. The tests should pin this down for those two cultures.

Today GetLeaderboardName builds "Daily Run - " plus date.ToString("dd/MM/yyyy"), and the seed code parses date.ToString("yyyyMMdd") with int.Parse. Both calls format with the current culture. In de-DE the "/" in the pattern is the culture's date separator, so it becomes a dot and the board name no longer matches. In th-TH the default calendar is Buddhist, so "yyyy" gives a year 543 higher. That changes the board name and also shifts the seed to a different integer. Nothing fails loudly; players just end up on separate boards with separate seeds. The existing test only compares GetLeaderboardName against the same culture-dependent formatting, so it cannot catch this.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That fixes the separator and the Gregorian calendar in one place. Escaping the slash wouldn't help with the calendar, and reformatting by hand from the year, month and day parts means more code for the same result. For the test, I'll switch CurrentCulture to de-DE and then th-TH. In each culture I'll assert the literal "Daily Run - 14/03/2026" and the seed 20260314 for the 14 March board. Then I'll restore the original culture in a finally block so later tests aren't affected. The modifier suffix logic further down GetLeaderboardName probably deserves a look for culture-sensitive formatting too.